In the directory helper library, some file-handling methods use one-letter local variables (s, t) for an extension, a file name and a destination path. This makes the delete-by-suffix and copy logic hard to read and review. Rename them descriptively without changing behaviour.

In the method that deletes files in sFolderPath matching a suffix and name fragment, the loop stores Path.GetExtension(item) in s and Path.GetFileNameWithoutExtension(item) in t. It then checks sSuffix.Equals(s) and t.Contains(sNameContain). The copy routine builds the target path into another s, combining Path.GetDirectoryName(destFilePath), CSeparator.sPathDiv and the source file name, and passes it to File.Copy with overwrite set to true. Because these names carry no meaning, a reader has to trace each assignment to tell an extension from a name from a path.

I'll rename them sExtension, sFileName and sDestFilePath. That matches the s-prefix style already used for parameters such as sSuffix and sSrcFilePath. This is a pure rename, so the comparisons, the delete-failure early return and the copy call stay as they are. I'll make sure the new names don't collide with other locals or parameters in those scopes. Existing tests for suffix deletion and copying should still pass unchanged.